When a magic weapon combo has a bullet whose send time is exactly 0, it is not treated as the first shot, and a later bullet is chosen instead. The earliest send time, including 0, should always decide which bullet fires first.

Right now the setup flattens every bullet's SendTime entries into sendData and tracks the earliest one in minTime, which starts at 0. The check is "SendTime less than minTime, or minTime equals 0". Zero is being used to mean "nothing picked yet". Once a bullet with send time 0 is chosen, minTime is still 0, so the next entry passes the "minTime == 0" test and replaces it. A genuine zero-time bullet therefore never stays as firstSendBullet if any entry follows it. Whether it survives depends only on whether anything comes after it.

I'll seed minTime with float.MaxValue and keep only the strict less-than comparison. I could add a separate "has picked" flag, but the sentinel is enough, and it makes a zero time an ordinary value. Ties keep the first entry seen, because the comparison is strict. If there are no send times, firstSendBullet is never assigned. That was already true, so callers probably still need a look. A test should cover times 0.3, 0.1, 0.5, which should give 0.1, and a 0 followed by later times, which should give the 0 entry.